In the CHP plant analysis chart, the "show points" toggle works the wrong way round. Ticking it hides the markers on the line series, and unticking it shows them. Ticking the item should show the point markers on every line series, and unticking it should hide them, so the control does what its label says.

The handler loops over the series. For each one whose view is a LineSeriesView, it sets MarkerVisibility from bciShowPoints.Checked. Today a checked item maps to DefaultBoolean.False and an unchecked item to DefaultBoolean.True. The comment above the branch describes this same backward behaviour, so the mistake is in the intent and not only in the code. The fix is to swap the two assignments so that checked gives True and unchecked gives False, and to rewrite the comment to match.

I'm keeping the explicit if/else rather than collapsing it to a ternary so the change stays minimal. The markers that addSeries sets on a series drawn while the item is off probably also need a look, so the initial state stays consistent. A test should add a day series through addSeries, set bciShowPoints.Checked to true, and assert that the series' LineSeriesView.MarkerVisibility is DefaultBoolean.True.